The Avid and teletext exports are supposed to produce MXF files that carry the program's captions as SMPTE 436 ANC data, but no end-to-end test checks this. Today a broken header partition, missing or mangled caption packets, or a wrong number of ANC frames would go unnoticed. I want tests that run both exports through the API and inspect the actual bytes. The Avid export should give a zip containing an MXF file. The teletext export should give an MXF OP1a file with one ANC element per video frame. In both, the demo caption text should be readable.

Both exports already run through the same operation machinery as the other tests in StanzaOperationsTests. I start one with StartAsync, poll it with WaitAsync until it is Finished, and fetch the bytes from /api/projects/{id}/result. For Avid the route is export-avid with a 29.97 drop-frame rate. For teletext it is export-teletext with a video path and a JSON settings array naming page 801, Latin, national option 0. The existing tests stop at "status is Finished" or at text formats. An MXF file is binary, so I need a small reader in the test to say anything meaningful about it.

I want a helper that walks the file as KLV rather than searching for byte patterns. Each triplet has a 16-byte key and then a BER length at offset 16. If that byte is 0x80 or higher, its low seven bits give the number of following length bytes. Otherwise the byte itself is the length. Walking key by key keeps me from matching caption bytes that happen to sit inside picture essence. I pick out ANC elements by the first 13 bytes of the essence element key plus byte 14 being 0x02, and I count every one as a frame. Each element starts with a two-byte packet count. If that count is positive, I skip to offset 16 to land on DID and SDID: the line number, wrapping type, payload coding, sample count and array header sit in between. I assert those are 0x61 0x01, a CEA-708 CDP, and then step past the data count byte.

Inside the CDP, cdp[8] & 0x1F gives the cc_count, and the triples start at offset 9. I keep only triples whose first byte is 0xFC, which is field 1 with the valid bit set and so CEA-608 data. I mask each data byte with 0x7F to drop parity. I append only when the first byte is 0x20 or above, so control codes such as preamble and mode commands do not pollute the text. The result is roughly the visible caption string. "DEMO Hello there" should then appear as a substring, probably the fixture project's caption text as used elsewhere in this class.

To check the container itself, I compare the first 14 bytes with a header partition pack key. I stop at 14 rather than 16 because the fifteenth byte encodes partition status, and a writer may legitimately choose it differently (open or closed, complete or incomplete). Asserting them would make the test brittle without catching real breakage.

For Avid, the result is a zip. I take the single entry ending in ".mxf" and copy it into a MemoryStream before parsing. The helper indexes into a span, and a zip entry stream is not seekable. For teletext I write a 200-frame y4m with WriteY4m and attach it to the project. The frame count then has to be exactly 200: one ANC element per edit unit, including frames with no caption and a zero packet count. That pins down that the exporter does not skip empty frames or duplicate them.

The helper assumes that a positive packet count means the element is long enough to index into, and that the first packet is the CDP. A malformed file would throw an index exception, which still fails the test, just with a less friendly message. No production code needs to change for these tests. If either assertion fails, the exporter is what needs a look.